The case cost-weight calculation has fallen out of step with the reimbursement module, whose factory and calculation calls now expect an extra argument. The calculation should work again with the built-in catalogue and default calculation behaviour, returning the same effective weight as before.

Right now the calculation gets a version from GDRGVersionManager by admission date. It builds the module with the one-argument CreateReimbursementModulVersion(version), fills a ReimbursementContext and calls CalculateReimbursement(context) before returning context.EffGewicht. Both calls now take a second argument in the module, and the new test already uses those forms. The extra constructor argument is probably the external catalogue that gets merged over the built-in one, since GetMergedDrgReimbursement takes an extCatalog. Passing null should mean "built-in only". I still need to check what the boolean on CalculateReimbursement controls, but false is probably the old default.

I could add one-argument overloads back to the module instead. I would rather keep a single signature and update this caller. The existing null handling stays as it is: a null drg or deptType throws, the catch returns 0. A test should pin the catalogue lookup status, meaning "10" for an empty DRG, "11" for an unknown code and "00" for a known one. It should also check that the cost weight for a known case does not change.